In the orders grid, the strategy header (the visible/total strategy count) goes stale when a strategy order is added or removed while a filter hides it. The visible count stays the same, so the header never refreshes. The shown total should always track the real number of strategy orders.

HeaderUpperStr2 counts strategy orders fresh from OrdersItems on every read. It shows "visible/total" when _visibleStrategyItemsCount is below that total. The getter itself is correct. The problem is that the binding only re-reads it when VisibleStrategyItemsCount raises a change. If a strategy order arrives or leaves while the current filter hides it, the visible count does not move, nothing is raised, and the header keeps showing the old total.

The method that recomputes TotalItemsCount from _ordersItems runs whenever the collection's totals are refreshed. That is the right place to also raise HeaderUpperStr2. I could track a separate strategy total property instead, but the getter already computes it on demand, so one notification is enough. Raising it a second time alongside the visible count is harmless.

I'll update the getter's comment to match. A test should add and then remove a strategy order that the filter hides, and assert that HeaderUpperStr2 changes each time and that the total in the string follows.